The static helper `Util.StartBannerAdMob` doesn't start a banner at all. It shows the activity's interstitial ad, and its doc comment has to warn about that. Callers such as the main menu read as if they show a banner. The helper's name should say what it actually does, so the code stops misleading readers.

Today `Util.StartBannerAdMob` looks up `com.galbelor.plushninja.PlushNinjaActivity`, gets the instance through `GetInstance_PlushNinjaActivity`, and calls `displayInterstitial` on it. Nothing about it involves a banner. The doc comment even opens with "Despite its name". The cause is only the name. One option is to leave the name and keep the warning comment, but that leaves every call site misleading. Another is to make it really start a banner, but that would change ad behaviour when all I want is a clearer name. So I rename it to `DisplayInterstitial`, which matches the Java method it calls, and reword the comment. The Android-only caveat stays.

The Java call chain does not change, so behaviour does not change. This is a compile-time rename only. Every caller has to be updated, starting with `MainMenuController.Start`. I still need to search the project for any other uses of the old name, and for any reflection or SendMessage calls that refer to it by string. A build that compiles is the main check. Beyond that, a test could only confirm that the menu still shows an interstitial on Android.